Some variable names in GameConst are unclear or misleading, and one constant is written in a roundabout way. In the hoop flag array setup, the random value is called a count but it is really a start offset, and the array total has a cryptic short name. The uprise step time is built from an absolute value of a negative literal. I want these read plainly, with no change in behaviour, so the hoop setup is easier to follow and to change later.

InitHoopFlagArrays sizes HOOP_FLAG_ARRAYS with a local called cc, set to HOOP_ITEM_COUNT_HALF + 1. For each row i it takes Random.Range(0, HOOP_ITEM_COUNT_HALF) into a variable named flagCount. It then sets i consecutive flags, wrapping modulo HOOP_ITEM_COUNT, starting at flagCount + j. So that value is a start index, not a count. The number of flags is i. Anyone reading flagCount would guess wrong about what it controls. I'll rename it to startIdx and cc to arrayCount. The mirrored-segment logic and the modulo wrap stay exactly as they are. The existing comment already calls the value a start offset in 0..17, which matches the new name. HOOP_UPRISE_ONE_STEP_TIME is Mathf.Abs(-0.08f), which is just 0.08f, so I'll write the literal. I'm keeping it static readonly rather than promoting it to const. Making it const would be fine on its own, but it would change how callers bind to it, and that's beyond a naming cleanup.

Nothing about the random draw, the bounds or the array shapes changes, so callers of HOOP_FLAG_ARRAYS see the same data. The same kind of renaming is happening in GameBox, Tools, MissionManager, CfgDataConst and UISettingExpandAnimation, so this fits the wider sweep. For a test, I'd pin that HOOP_UPRISE_ONE_STEP_TIME equals 0.08f. I'd also check that every row i has exactly 2·i true flags in a contiguous run plus its mirror, assuming i never exceeds HOOP_ITEM_COUNT_HALF so the segments don't overlap.